Socket message handlers in the game table view model cast payload fields to string and then call ToString on the result. The double conversion is noisy and hides intent. This code should read as one plain conversion, consistent with the small clean-ups made in the neighbouring views.

In the restart-reason check and the sponsor-update handler, the view model writes ((string)objparam[2]).ToString(), and does the same for objparam[3]. The cast already produces a string, so the ToString call adds nothing. I want each field converted in one step with objparam[n].ToString(). That is still how SponserLogo and SponserLink get set, how the empty-logo test picks SetDefaultSponserSize(false) or true, and how the "Blind Refund." comparison is made. I keep that conversion and drop the cast, rather than keeping the cast and dropping ToString, because it matches the direct-value style used in the other views.

The two forms differ only in edge cases. A null field throws NullReferenceException either way. A field that is not a string no longer throws InvalidCastException. Its ToString text is used instead, which in the sponsor handler means it no longer lands in the catch block. The "failed cast" wording in the comment above that handler probably needs a look. A test should confirm that string payloads still set the logo, link and sponsor size, and that the "Blind Refund." restart clears the table without animation.